Recording a delivery order on the DO screen (frmSlDo) does not reliably update the rest of the sales data. When a car is delivered against an order, the car should show as delivered: linked to that delivery, dated, status DO and out of stock. The order should count it in its delivered quantity and amount. Deleting the delivery should undo all of this, so stock and order totals stay correct.

The DO screen binds its grid to the SlDo typed table. That table, and its SlDoKwi and SlDoBbn line tables, are built with no columns at all, so there is probably nothing for do_id, date, pk_id or cha_id to bind to. The same gap exists in SlAk, SlAkC and SlPp. My fix is to declare the real columns in those table constructors rather than work around them in each form. While I am in the DO form I will also give the Kwitansi and BBN line grids a fixed height of 120. Whatever moves the car and order figures on save and delete still needs a look once the rows actually carry data.

The test should follow the whole round trip through the form. It seeds an order with qty 2 and amt_off 100000000, plus a stock car with status OK and is_stock 1. It adds a row with a date, the order and the chassis, saves, and expects no dialogs. The car must then hold the new do_id, the date, status DO and is_stock 0. The order must show qty_do 1.00 and amt_do 100000000.00. After removing that row, the car must return to empty links, status OK and is_stock 1, and the order totals to zero. The restored status is the edge case I most want pinned down.